Two bugs in the LabVIEW source-model rules. When a remove-from-tree transaction is processed, a later add to the same parent at a different index by an unrelated element wrongly counts as a re-add, so the removal is skipped. Separately, finding the owning panel in a content-control chain always discards the parent-panel result. Both should behave correctly.

In the removal branch, the code looks ahead through the transactions from the current item onward for a ParentChildTransactionItem with ChangeType AddToTree, the same NewParent as the item's OldParent, and a different index. If one exists, it treats the element as moved and does not remove it. That predicate never checks which element was added, so any sibling added to the same parent afterward suppresses the removal. The fix is to also require that TargetElement matches the item's TargetElement. I keep the rest of the predicate as it is. A test should remove one child, add a different child to the same parent at another index, and check that the first child still counts as removed. Moving the same element should still be treated as a move.

In the content-control walk, the branch sets panel to element.Parent as PanelModelElement. The next statement then unconditionally sets panel to element as PanelModelElement, so the parent result is always lost. That assignment was meant for the subsequent-link case only. Wrapping it in an else keeps it from clobbering the first branch.